Editing the middle-school amount boxes for a child's education plan (the val5 and val6 fields) does nothing. The yearly amounts, totals and overall education summary are not recalculated or saved when the user leaves the box. The same is true of many other education amount boxes. The recalculation should run again on leaving the field, so the figures stay current.

The two handlers, subinc_chi_edu_mid_school_val5_Validated and subinc_chi_edu_mid_school_val6_Validated, already hold the full work. Each commits and saves the bound row, re-reads the rows keyed by plan_sel_family_no and sel_fami_pat_no, inflates each year, stores the yearly values and totals, and refreshes the summary. Nothing calls them, though. They have no Handles clause, so the Validated event never reaches them. The other education handlers probably have the same gap, and their controls are declared Friend WithEvents, which makes a Handles clause usable.

I add Handles subinc_chi_edu_mid_school_val5.Validated and Handles subinc_chi_edu_mid_school_val6.Validated. I choose this over AddHandler calls in the constructor or Load because it keeps each subscription next to its handler and matches how the sibling handlers are being fixed. It also needs no change to the handler bodies. I still need to check that these two controls are declared WithEvents and that no AddHandler elsewhere already wires them, since that would make each handler run twice. A test should leave each box and check that the saved yearly amounts and totals update exactly once.